Disposing the test driver leaves the program's window thread parked forever and quietly replaces the program's thread exception handler with one that does nothing. Once the debug build's idle check no longer hangs when the runner ends, disposing should simply close the structure and clean up, so errors stay visible.

Today Dispose closes an open structure and deletes the registry subtree under ProgramLicenceKey. Then it runs a workaround. On the window thread it unhooks AppMain.ThreadExceptionHandler from Application.ThreadException and hooks an empty handler instead. It then calls BeginInvoke on Manager.Form to put that thread into an infinite Thread.Sleep. The comment explains why. When the runner ends, Mono stops the finalizer thread, and GarbageCollectionTracker's idle check waits on it without end. Mono then aborts the waiting thread, and the program's handler would show that abort in an error box and wait for it to be closed.

I expect the hang in GarbageCollectionTracker to be fixed in the tracker itself, though I still need to check that. If it is, this hack only costs something. It hides real exceptions on the window thread after dispose, and it leaves a thread blocked forever. So I am taking it all out, not just softening it, and keeping the close and registry cleanup as they are. A test should check that disposing ends cleanly under Mono, with no error box and no hung thread.